Several things go wrong when test sequences are copied and run. A copied sequence turns on every step, even steps that were off in the source. Results without an SI unit leave the result column blank. A repeated step can keep repeating after its execution fails. When a failed evaluation lets the run continue, the overall result still ends up OK and the failed test's group is still marked OK. Copies should keep each step's on/off state. Every result should be visible. Failures should end repeats, and the overall result and the group view should report them.

When a sequence is copied, each step is built from its source, and then `prf_funktionen.aktiviert = funktionen_status` overwrites whatever state it carried. Disabled source steps come back enabled. The rule I want is that `funktionen_status` can only switch a step off. So the new state is `funktionen_status && prf_funktionen.aktiviert`. This only works if the copied step really carries its source's state. The step loader currently only ever sets `aktiviert` to true, and the editor ignores the checkbox when the description is empty, so both need to become plain assignments for a disabled source step to stay disabled.

In the result list, `SubItems[3]` is only written when `SI_Einheit` is non-empty or the value is exactly 0. Unitless results with a nonzero value leave whatever text was there before. I add an else branch that shows `ergebniss.text`, or the number itself when the text is empty. This matches the existing idea that text-only results show their text.

In the repeat loop, `test` is only set inside the success path. After an earlier successful pass, a failed `execue_funktion` probably leaves it true, so the loop keeps going. Resetting `test` to false at the top of each pass means a failed execution always ends the repeat.

The overall result is the larger problem. After every evaluation the code sets `ges_ergebnis = true`, and afterwards it calls `set_grp_listview_OK` unconditionally. With continue_on_error, a failure is therefore overwritten by that same assignment, and the failed group is still shown OK. I could simply AND the current `bewertung` into `ges_ergebnis`. But the group view needs to know which groups failed, so I keep a list of failed groups for the run, `nio_gruppen`, created fresh before the test loop. `ges_ergebnis` is true only while that list is empty. A group is marked with `set_grp_listview_error` if it is in the list and OK otherwise. A later passing test in the same group then cannot turn that group back to OK. Tests without an evaluation never touch the list.

The tests should cover several things. A copy of a disabled step is still disabled after saving and reloading. A unitless result fills the column. A run with continue_on_error and one failing evaluation ends with an overall NOK result, and that test's group row reads "error" even when later tests pass. When the run does not continue, the overall result is still false.